Across the project, scene-loading code and helpers use throwaway or jokey local names such as GoolgePlaysGuy, Cheer, wtf, savis and codegodappeasement. This makes the code hard to read and review. Rename them to describe what they hold, without changing any behaviour.

In GUIHandler, the store-loading method has two branches. On UNITY_ANDROID it instantiates the "AndroidLoader" prefab into a variable called GoolgePlaysGuy and calls loadStore on its LoadScene component. The other branch does the same with the "Loader" prefab, but its variable is named loader. The Android name is misspelled and says nothing about what it holds. Naming it loader makes both branches read the same.

Since the two branches are compiled exclusively of each other, reusing the same name cannot collide. I could fold the branches into one and pick only the prefab name by platform, but that is a structural change, and this pass is meant to be rename-only. The same cleanup applies elsewhere: single-letter or joke names in OptionsMenu, ScoreOverlord, PlaySelection, AnnouncerGUI and loader become descriptive ones. Nothing should behave differently, so the check is that the Android build still compiles and still opens the store.